Some variable names in the vehicle code are misspelled or misleading, which makes the code harder to read and search. In the motorbike sound demo, the engine-speed field is spelled "Rmp" instead of "Rpm". In the vehicle UI, the clamped screen-width factor that scales the text shadow offsets has a name that says nothing about what it holds. Please give these values accurate, readable names. Engine sound, pitch, volume and shadow placement must behave exactly as they do now. The aim is that the next person reading, searching or editing this code is not misled by the names.

In MotorbikeSoundDemo, the field that tracks engine speed is declared as currentEngineRmp. The summary comment describes it as engine speed kept between 1 and 3 and used as a multiplier for pitch and volume. Each update adds the throttle value, clamps the result to 1.0–3.0, and switches engineState to Idle when it is exactly 1. Then, for whichever state is active (Rev, EngineBrake or the fallback branch), it sets currentBaseVolume, currentExtraVolume, currentBasePitch and, where it varies, currentExtraPitch. The logic is sound. The problem is only the transposed letters, which means a search for "Rpm" misses it and a reader may briefly wonder what "Rmp" means.

The fix is a plain rename to currentEngineRpm at the declaration and at every use in the update path. The field has no access modifier, so it is private to the class. I still want to search the whole project for the old spelling in case anything refers to it by name, such as reflection, an editor script or a string. I see no [SerializeField] on it, so Unity probably holds no saved inspector value under the old name. If a serialized copy does turn up, it would need FormerlySerializedAs to keep its value. The same pass covers the UI script, where scaleKeep becomes screenRatio. That value is 1920 divided by Screen.width, clamped to between 1 and 2, and it multiplies the 0.012 shadow offsets. The new name says what the number is. I'm not changing the math in either place, and I'm not "improving" any of the formulas on the way. A rename should be reviewable as a rename and nothing more.

I considered a larger tidy-up, such as a property wrapping the clamp or pulling the per-state multipliers into named values. I'm leaving that out. The comments in the file already explain the exact-equality check against 1 and the extra-volume floor in Rev. Restructuring would make it harder to confirm that behaviour is unchanged.

The edge cases to keep intact are the ones the comments rely on. The Idle switch uses exact float equality, which works because Mathf.Clamp returns exactly 1.0 at the lower bound. The Rev branch computes 1.0 − rpm × 0.9, which is at most 0.1 across the clamped range, so extra volume stays at its 0.1 floor. The UI shadow offsets still come out as 0.012 at 1920 px and 0.018 at 1280 px. The rename affects none of this, but I'll reread each expression afterwards to make sure no operand was swapped.

Since nothing should change at runtime, the main check is that the project compiles with no leftover references to either old name. If there is a test setup for these components, a useful one feeds a fixed sequence of throttle inputs and asserts the resulting pitch and volume values. It should also assert that engineState returns to Idle when speed reaches 1. Those values should match before and after the rename.